The deck-cut step of the opening has no end-to-end test, and the test scene cannot play it. In the game, the player puts the deck on the table, drags its three stacks along the table to reorder them, gets a Done button after the third reorder, and then the Host collects the stacks, deals the field, and the first turn begins. I want a test that plays this whole step as a player would, holding Use to drag, so that a regression anywhere in the cut, the collect or the deal is caught.

The existing tests in this class drive the game through real input. Title brings up the title screen, RunPressing keeps advancing dialogue until a condition holds, and Click aims the cursor at an object and presses Use. Nothing drags yet, though, and the deck cut needs a press held on a stack while the cursor moves across the table. I will add a small Drag helper. It waits for InputAllowed, puts the cursor on the stack, queues Use (the E key here) released and then pressed, lets a few frames pass, moves the cursor to the target, and releases. The frame counts are kept short but give each state change a frame to register.

The scene the test runs in also needs work. Today the table deck is just an interactable wired to CutShuffle_Sequence. It has no stacks to grab, and the table-top collider is centred at z 3 with depth 8, so its near edge is around z -1. The deck sits at z -1.2, just past that edge, which means a stack dragged from where the deck lies would find no table under the cursor. So the scene builder gets three "Card Stack" children on the deck, each with a collider and a GenericInteractable whose OnUse calls GrabStack. It also gets a Done button wired to CutShuffle_Done that starts hidden, plus collect frames for the Host's animation. The table top moves to z 2.5 with depth 9 so it reaches from the deck's place to the Host's edge. Each stack's collider is 0.1 wide, narrower than the 0.125 spread between stacks, so aiming at one stack never picks up its neighbour. The camera's near clip drops to 0.01 because the cut views the stacks from about 0.2 away.

In the test, each cut takes the current leftmost stack and drops it 0.15 to the right of the current rightmost one. Both ends are recomputed from positions every pass instead of being cached, because the order changes each time. Before the cut begins, the cursor is moved off the deck to a point away from it, so that hovering over the deck does not interfere while the Host speaks. The start of the cut is detected by the deck's own collider being disabled, and the test waits for InputAllowed as well.

The assertions need to be exact. Done must be hidden after the first two reorders and active from the third onward, which in the loop is cut >= 2 across five cuts. After the loop, the left-to-right order must differ from the starting order. Once Done is invoked, every stack must go inactive within 500 frames, meaning the Host has collected them. After that, FieldCards must reach 49, and CurrentTurnPlayerNumber must be 1 with input allowed. That last check confirms that five cuts lead into the game opening rather than stalling.

I am keeping this as one long flow rather than splitting it into smaller tests, because the interesting failures sit at the hand-offs: deck to cut, cut to collect, and collect to deal. Each wait outside Drag reports RunningCoroutines, so a stall shows where it stopped.